The pharmacist's 居宅療養管理指導 basic-info page does not keep the client, the target month, the creation date or its key when it saves and reloads. As a result, the guidance record (指導記録簿) made for that month does not print and does not show again when the page is reopened. The basic info should carry these values like the other pages do, so the month's records link up, print and reappear.

Today cデータ_居宅療養管理指導計画書_基本 builds its item list only from the controls on its page, through MyBase.New(itemList, tblName). FK_利用者, PK_計画基準, 対象年月, 作成年月日 and 利用者氏名 have no control there, so they are probably never written or read back with the record. The sibling pages of the sheet then cannot find the month's basic info. The related test describes this: the basic info "kept neither client, month nor key," so nothing printed. I'll call ModifyList for each of these fields in the constructor, which is how the other pages list their keys. That is simpler than adding hidden controls to the form.

The other pages also need to ask the basic info for its month, date and key without knowing its concrete type. So the class will implement Iデータ_居宅療養管理指導計画書 and expose read-only Get対象年月, Get作成年月日 and GetPK_Key that return the existing fields. Callers on the record pages probably need to use this interface, and I still have to check them. A test should create the basic info with 新規 and save it, then save a 指導記録簿 entry. It should check that the entry's text appears in the print preview and that the text is shown again when a new instance of the page is opened.